The post-processing template mapping tests do not cover how template variables look up image values. Lookups by exact name, by an index among duplicate names (including negative indexes), by wildcard pattern, and the `$` prefix form have no tests, and neither do missing names or out-of-range indexes. We want these behaviours pinned down so regressions are caught.

The existing tests in this class build an image and a measurement through the `Image` helper, run `Map` with an expression and a target attribute key, then read `measurement.Attributes`. Other template lookup forms are probably implemented elsewhere but untested here. I will add one theory that reuses those helpers, with an image holding `TIME` and two `NOTE` entries so that duplicates matter. The cases are a `Match` with `*` against `TIME`, a `Match` with `?` plus an index to pick the second `NOTE`, positive and negative indexes in one expression, the `$NOTE` form resolving to the first value, index 3 past the end, and an unknown name.

For the last two I expect no attribute to be written, so the assertion compares against the value from `TryGetValue`, which is null on a miss. I also assert that the log is empty, with `log.LogMessage` as the failure message. That pins down that a missing value is silent and does not produce a warning.